The Modbus driver's unit classes, such as CoilRegisterUnit, no longer build against the updated base unit and primitives API. The base constructor's parameter names and the UnitType values have changed. The driver needs to compile again and keep reporting the same unit types and parameters.

CoilRegisterUnit currently calls the IxrarenUnit base constructor with named arguments id, type, hType and settings. It passes UnitType.Unspecific, and it builds its StatesContainer with id. It also imports dralaria.boilerplate.common.@const. After the update the base constructor takes uid, internalType, type and @params, and StatesContainer takes uid. Unspecific has become Undefined, so every named argument has to move to its new name. The "AX_MODBUS_COIL_REGISTER" string now goes to internalType and the UnitType goes to type. The boilerplate const import is probably unused once this compiles, so I drop it.

Positional arguments would hide the renames, but an argument order that matches by accident is a risk. Named arguments keep the string and the enum from being swapped. The same edit applies to the discrete input, input and holding register units. DeviceUnit maps to UnitType.DEVICE. Other code still needs updating: the converter should check UnitType.Root, StateExtensions should use DEVICE, and the alarm levels become Warning and Normal. A test should check that each unit reports the expected internal type string and UnitType.